When a player with little energy taps Play, the out-of-energy dialog's OK leads to the lobby's free-energy gift. Collecting it should return to the lobby with the energy added, and Play should then start the run. Today this flow is broken, so players cannot use the free energy to play.

In BaseUI, CloseAndNoOpenPreWind with isSetCurrent always makes the previous window current. It sets CurrentScreen to GetPreWindow(). That assumes the window closing is the current one. A dialog whose OK answer first opens another window, here GiftRewardScreenUI, is closed while that new window is already current. So the gift screen probably loses its place as current, and the back-stack no longer matches what is on screen. The collect and Play steps then probably go to the wrong window.

I could reorder the dialog so it closes before opening the gift. That would only fix this one caller, so I will handle the general case in BaseUI instead. When the closing window is not CurrentScreen, it should only leave mPreWindowStack and the screens entry for its ID, and the current window stays. The existing path stays for a window that is current. The test starts with EnergyAmount 2 and walks the whole flow. It should pin down that OK reaches GiftRewardScreenUI, that collecting returns to GameStarUI with 42 energy, and that Play opens PreGameUI with 37 energy.